The XmlReader over an SGML document does not behave as a standard XmlReader. MoveToAttribute by name reports success but leaves Name, Value and NodeType on the element, and a miss clears the attribute walk. MoveToElement on an element climbs to its parent instead of returning false. After reading on to another element, MoveToNextAttribute continues from the previous element's attribute. BaseURI returns null. As a result the reader cannot be used reliably, for example to load an XmlDocument. The reader should follow the XmlReader contract for these members.

Today MoveToAttribute(name) only sets the `attribute` field from `element.Attributes[name]`. It leaves `node` and `nodeType` unchanged, so after a hit Name and Value still come from the element. On a miss the field becomes null, which silently restarts the next MoveToNextAttribute walk. MoveToElement moves to `node.Parent` whenever there is one, so on an element it climbs the tree. The contract says it should return false there and leave the reader where it is. BaseURI returns null, while the XmlReader convention is String.Empty when there is no base URI. Consumers such as XmlDocument.Load probably expect a non-null value.

For MoveToAttribute I look the attribute up into a local first. On a miss I return false and change nothing. On a hit I set `attribute`, `node` and `nodeType = SgmlNodeType.Attribute`, and I clear `attributeValueReaded` so that a later ReadAttributeValue starts fresh. MoveToElement should act only when `nodeType` is Attribute. It goes to the owning element and now also nulls `attribute`, so a later MoveToNextAttribute starts again from the first attribute. Calling it a second time then returns false.

The walk has a remaining problem: the field is not reset by Read or the other element moves. If I move to an attribute and then read on to the next element, MoveToNextAttribute follows NextAttribute from an attribute of the old element. I could reset the field in every element move. The narrower fix is in MoveToNextAttribute itself: when the cursor is null, or its Parent is not the current `element`, start at `element.FirstAttribute`. That covers every path into a new element without touching Read. The comment on the field needs rewording to match, since MoveToElement now clears it but the other element moves still do not.

A test should check the following on a document like `<p id=a title=t>x<p class=c>y`:
- MoveToAttribute("title") gives Name "title" and Value "t".
- MoveToElement returns true and then false, and Name is "p" again.
- After visiting "id" and reading on to the second element, MoveToNextAttribute yields "class".

Loading an XmlDocument from the reader over a document with a DOCTYPE exercises the non-null BaseURI.